In the table editor, the Chi2 test fails on a table that has one column variable nested under another, such as SEX under each REGION column. Each nested table should get its own line in the dialog, titled by the parent column cell it sits under (for example "REGION - North / SEX"), so users can tell the tables apart.

GetTitle always starts from the parent's text. When the parent has a parent of its own, it currently prefixes the great-grandparent's text, reaching through parent.parent.parent. Its doc comment admits this: with a grandparent it also needs a great-grandparent, or it throws. With one nested level, SEX under REGION, there is a grandparent but probably nothing above it. So the Chi2 dialog fails while building its list before any title is shown. Adding a null check for the great-grandparent would stop the throw, but it would still skip the level that actually identifies the nested table. The REGION cell is the grandparent, so the title should be grandparent, then " / ", then parent, and the doc comment should say that.

This changes the title at deeper nesting too: with three levels it now names the grandparent, not the great-grandparent. Other callers of GetTitle still need a look to confirm they expect this. The test nests SEX under the REGION column and gives the model a T item, because Insert in Study models produces one. It should pin the exact third-column texts in the dialog's list, in order: "REGION - T / SEX", "REGION - North / SEX" and "REGION - South / SEX".